The tests repeat the same steps for opening an event and starting it with two pools in setup: answering the ineligible-fencer prompt, seeding, choosing pools and picking the size set. Some test files also carry their own copy of the database setup. The duplicates can drift apart. Each should live in one place and be shared.

This file has a private static StartPools(Form). It opens the event, runs StartEvent, and answers the prompts. It clicks butStartAnyway on the IneligibleFencerForm, because the member numbers are not USA Fencing's. It accepts the InitialSeedingForm, picks butPools, and then selects the size set whose Pool1Count plus Pool2Count equals 2. Another test file copies these steps inline to check the mnuPrintPools item. The helper is private, so the copy cannot reach it. I'm moving StartPools into the shared driver base class as protected static and deleting the private copy here. The calls in this file should then resolve to the inherited method with no further edits, though I still need to confirm that the class derives from that base.

The print-pools test then becomes Round(StartPools(window)). Its now-unused System.Collections import goes. LiveResultsTests builds its own temp directory, memory database and IoC registrations. It can derive from the same driver and take its unit of work from Uow(), chaining Dispose to the base. The existing tests should keep passing unchanged, since each still ends in pool setup with two pools.